The umpire-call step checks a throw's catching result against a Safe value nested in the scene data class. That value no longer fits the shared common constants that describe catching results. The check should use the common catching result, so a good catch at a base still sends the call result for the runner heading there.

Today SendCallUmpireResult returns early if there is no throw to this fielder or the base is invalid. It then compares throwingInfo.m_catchingResult with BaseballSceneData.CatchingResult.Safe. If they match, it looks up the runner whose m_targetBaseId is that base and returns if there is none. The related code already uses ConstBaseballCommon: batted-result types, positions and inning sides already refer to it by that short name. So the catching result probably needs to be ConstBaseballCommon.CatchingResult, with Ok as the value for a clean catch.

I will switch the comparison to ConstBaseballCommon.CatchingResult.Ok and update the summary comment from "Safe" to "Ok" so it says the same thing. Another route would be to keep a nested enum on the data class and map between the two. That would leave two sources of truth for one value, so I won't do it. Still to check: the type of m_catchingResult on the throwing info, and any other place that reads the old nested value. A test should confirm two cases. An Ok catch with a runner targeting the base sends a result. Any other catching result sends nothing.